The SkillRank class holds a rank's text in two pieces, a start and an end, but the end piece is exposed as RankDescription2. That name says nothing about what the field holds. The constructors already call the same value rankDescriptionEnd, so the property and the constructor parameters disagree. Anyone reading ConvertToListViewItem has to work out that the "2" text goes after the value. Rename the end text so it clearly reads as the trailing part of the description. Rank behaviour and the text shown in the skill list must stay exactly the same.

SkillRank stores a rank line as three parts: _rankDescription, the start text; RankValue; and _rankDescription2, the text after the value. ConvertToListViewItem joins them with no spaces added, so "Attack +", "20" and "%" become "Attack +20%", and RankTPCost fills the second column. The two constructors that take a value already name their third parameter rankDescriptionEnd and copy it into RankDescription2. The two shorter constructors set RankDescription2 to "". The code is correct. The only problem is that the name "2" hides the field's role, while the parameter names already give it.

I rename the backing field to _rankDescriptionEnd and the property to RankDescriptionEnd. Then the assignments in the constructors read RankDescriptionEnd = rankDescriptionEnd, and the concatenation in ConvertToListViewItem shows start, value, end in the order they appear on screen. I considered renaming RankDescription to RankDescriptionStart to match, but that property also holds the whole description in the one- and two-argument constructors, and it is probably used in more places. I leave it alone and keep this change small. I also leave the empty-string defaults as they are, because ConvertToListViewItem concatenates the end text, and null concatenates as empty in C# anyway.

RankDescription2 is public, so I still need to search the project for other readers or writers of it, for example skill-tree setup code or UI bindings. They must be updated, or the build breaks. This file is the only code change, so I expect none, but I check rather than assume. Nothing about output changes. A useful test builds a SkillRank from "Attack +", "20", "%", converts it, and checks that the first column is "Attack +20%" and the second is the TP cost. It also checks that the single-argument constructor still produces just the description, with the default no-TP text as the cost.